When another client fires a shot, the delayed spawn does not create a projectile of its own. It moves the command's projectile prefab to the spawn point, turns it toward the fire direction and enables it. No separate copy exists and nothing gives it a speed. The shot has no shooter or id and is never added to the room's projectile registry. So remote shots do not fly, cannot be matched by id when an impact is reported from elsewhere, and leave the shared prefab changed. Each delayed shot should become its own moving, registered projectile.

Today DelaySpawn waits out the rest of the network delay. It then takes command.ProjectilePrefab and sets its transform position to SpawnPosition. If FireDirection is non-zero it sets the rotation to look along it. Then it enables the component, raises ProjectileSpawned with that same object and releases the command. The effect is that the prefab asset itself is moved. Two shots in a row would fight over one object. Velocity stays at whatever the prefab had. The projectile never gets Init with a shooter or the command's SyncId. The synchronizer's npcProjectiles dictionary never learns about it, so a remote impact RPC for that id has nothing to destroy.

I'll instantiate a copy at SpawnPosition. It gets the look rotation, or the prefab's own rotation when FireDirection is zero, so a zero vector never reaches LookRotation. The copy gets InitialForce and Size from the prefab. It is initialized with the shooter's OrbitObject, cast from command.Shooter as OrbitLogic and possibly null, and with command.SyncId. Its Velocity is set to forward times InitialForce. The copy is then activated and enabled. The prefab in the test is inactive, which is why SetActive(true) is needed. If the shooter has an NpcShooter child, the projectile is initialized with it. It is registered with SyncedProjectilesSynchronizer.Instance only when an instance exists and the id is not already registered, so a local shot already present isn't overwritten. The event then gets the new instance, not the prefab. I'll also fix the doubled summary comment.

This leans on the projectile side as well. FixedUpdate has to move it by Velocity and expire it. OnDestroy has to drop it from npcProjectiles, and the synchronizer has to destroy copies removed remotely. A test should check several things: a delayed shot produces a new object rather than moving the prefab, and it flies along the fire direction. It should also be findable under its SyncId and be unregistered once it expires.